Saving a tape recording only produces a .tap file today, even though the recorded blocks are kept in TZX form. Users want to save recordings as .tzx too, by choosing "TZX tape (*.tzx)" in the "Save recording..." dialog, so the output works with tools and emulators that expect TZX.

Right now SaveRecording always writes SaveData.InterniTZX2TapFile(ULA.SaveRecord), whatever name the user picks. The "Sa&ve recording..." menu item asks for a path with a filter that lists only "Tape (*.tap)|*.tap". The other save path in SaveBinForm already builds a TZX file inline. It writes the "ZXTape!" 1.20 header, then each TzxDef's DataBlock as a standard speed block (ID 0x10) with a 1000 ms pause and a two-byte length. So the format code is already there, just stuck inside a switch case.

Rather than copy that loop, I'll lift it into an internal static TzxFile(TzxDef[]) on SaveBinForm. Both the .tzx case there and SaveRecording will call it. In SaveRecording I'll pick the format from Path.GetExtension(path), lowercased, so ".TZX" also gives TZX. Any other name still falls back to the .tap conversion. I'll add a "TZX tape (*.tzx)|*.tzx" entry to the dialog filter. A test should check that the TZX output starts with the header and that each block's length bytes match its data. It should also check that the .tap output is unchanged.